Roads leveled into the terrain are slightly misplaced, and the offset grows toward the far edges. Cell size is computed by dividing the terrain's world size by the heightmap sample count instead of by the number of cells between samples. Leveling should line up with the road everywhere on the terrain.

In TerrainRoadLeveler, terrainCellSizeX and terrainCellSizeZ come from data.size divided by data.heightmapWidth and data.heightmapHeight. A heightmap of N samples spans N−1 intervals: 513 samples cover 512 cells across the terrain's width. So the current cell size is a bit too small. Any world-to-sample conversion built on it drifts more the farther it is from the origin, and at the far edge it is off by close to a whole cell. I'll divide by (heightmapWidth − 1) and (heightmapHeight − 1), and reword the comment to say the 513 samples make 512 cells.

The heights array read with GetHeights over the full width and height stays as it is, since it indexes samples and not cells. I still need to check the other places in this file and the related files that convert between world positions and heightmap indices. If any of them already compensate for the wrong size, they must change with this fix so it isn't corrected twice. A test should level a road running along the far edge of a 513-sample terrain and check that the flattened samples sit under the road, with no one-cell shift.